The XML extraction screen rejects zip files whose extension isn't exactly lowercase ".zip", such as "FACTURAS.ZIP". It also unpacks into a fixed "temp" folder inside the chosen destination. That can pick up a user's own "temp" folder, or files left by an earlier failed run, and then delete it. The temporary files also stay behind when extraction fails. Extraction should accept any zip and always clean up after itself.

Right now the validation compares Path.GetExtension(ZipFilename) to ".zip" with plain equality, so an uppercase or mixed-case extension gets the "seleccione un archivo zip válido" warning. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. The working folder is built as DestinationRoute plus @"\temp". If the user already has a "temp" folder there, its contents could be copied and renamed into the output by CopyAndRenameXmlAsync, and the folder is then deleted recursively. Leftovers from an aborted run would get mixed in the same way.

I'll use Path.Combine(DestinationRoute, Path.GetRandomFileName()) so each run gets a fresh folder that is very unlikely to match an existing one. I'm not using a subfolder of the system temp path, because extraction should stay on the destination's volume. The recursive Directory.Delete currently runs only after a successful copy, so an exception skips it. I'll move it into a finally block so cleanup happens on both success and error. One thing still needs a look: if that delete throws inside finally, the exception escapes the catch that calls ShowError.

Tests should check three things. An uppercase ".ZIP" passes validation. An existing "temp" folder in the destination is left untouched. No random working folder remains after either a successful run or a failing one.